When the car runs out of fuel, it slows down. If it then picks up fuel before it fully stops, draining resumes, but the car stays at the reduced top speed for the rest of the run. Picking up fuel in time should restore the car's normal top speed.

Today ZeroSpeed handles running dry. If fuel is back above 1, it restarts FuelUse and nothing else. Otherwise it lowers car.maxSpeed by 0.1 every 0.1 s until it reaches 0.1 or less, and then the run ends. So a pickup that arrives partway through the slowdown rescues the run but leaves maxSpeed at whatever it had dropped to. The cause is that nothing remembers the original value.

I'll record the car's maxSpeed in a field when StartFuel resolves the car. In the recovery branch I'll write it back before restarting FuelUse. Capturing it at StartFuel, rather than hard-coding a speed, keeps it right for each vehicle. A car that had not slowed yet just gets its own value reassigned, which is harmless. I'll also update the comment. The test should assert that after a fuel pickup the car's maxSpeed equals its configured top speed (5 in the level-1 test), with fuel in range and the scene unchanged.